The `ReferenceEntityIndexAttribute` model class has no declared storage for its referenced entity attribute. It also lacks the shared getter/setter delegates, metadata and descriptor that back that property, and the cached property lists that sibling model classes keep. This leaves it out of step with the rest of the model layer. The class should declare these members like its siblings, and drop an import it no longer needs.

Right now the class begins directly with its nested `Kind` class (tag name "ReferenceEntityIndexAttribute"). There is nowhere to hold the referenced `ReferenceEntityAttribute` and none of the static plumbing for it. Other model classes such as `ReferenceActivityOutput`, `Download`, `Outcome` and `AbstractScopedVariableWithDefaultValue` are getting the same treatment. Each gains a private backing field, static `Func`/`Action` getter and setter delegates, a public `PropertyMetadata`, a typed property descriptor, and `properties`/`specificProperties`/`inheritedProperties`/`propertyCollection` caches.

So I declare `_attribute`, `_attributeGetter`/`_attributeSetter`, `AttributePropertyMetadata` and an `AttributePropertyDescriptor`, along with the four cache fields. I type the descriptor as `AbstractEntityIndexAttributePropertyDescriptor<ReferenceEntityIndexAttribute, ReferenceEntityAttribute>` rather than a generic `PropertyDescriptor`, because the base class is `AbstractEntityIndexAttribute`. I keep the list caches static, as in most siblings; `RecordListToExcelAttribute` keeps them per-instance, so that pattern is not uniform.

The `BridaNia.C5` using appears unused, so I drop it. I still need to confirm that nothing in the file depends on it. The static readonly fields need initializing in the static constructor, with the metadata created before the descriptor that captures it. The property accessors and `GetPropertyByName` should route through these fields. A test should check that the descriptor reads and writes the attribute and that the property lists include it exactly once.